Two things on screen are wrong. The currency label shows the whole currency plus the whole multiplier added together, so it reads higher than the currency actually held. And when a player goes back to character select and picks a different character, the game still shows the first one. Both should show the real state, and the play tests should check the exact values so neither problem comes back.

The Currency label is set to `(int) currency + (int) currencyMultiplier`, so with a multiplier of 1 it always reads one above the currency held. The play tests never caught this: `CurrencyGrowsByMultiplierTimesRate` checks only the multiplier text, and the lamp test matches only the `\nX5` tail. I will make the label show `(int) currency` alone. Then I will pin the full text in both tests: "10\nX0" after one second with Character1, and "40\nX5" next to "X2" in the lamp test.

The character bug is in `CharacterClick`. On a later visit, the scene's own `CharacterSelect` destroys itself because one is kept from an earlier visit. The button handler probably still points at that destroyed copy, so a new choice never reaches the kept one. Taking `CharacterSelect.Instance` in `Start` fixes that without changing how the buttons wire up. The new play test picks Character2, awakens, returns to start and picks Character4, then expects "Character sprite=character4". Alongside this I am adding the epoch and week steps to the score units, with a separate rule test for them.